The UI page builders in the MixLogic.UI namespace no longer compile. They still read branding and layout values such as background colour, application title, separator image and config script name through MixLogicSettings.MixLogicConfiguration, and the configuration class is no longer reachable there. The Change Mix Owner, Edit All Pricing and Edit Own Price pages, the cookie-clearing redirect page and the separator bar all need to take these values from the configuration's current home. They must render exactly as before: same colours, title, separator image path and script order. This matters because the whole UI project is blocked until it builds.

This file builds several XHTML pages and reads its look from a shared configuration object. The Change Mix Owner and Edit All Pricing documents set the body background with backgroundColor_rgb(BackgroundColor ?? ""). The Edit Own Price document sets its background the same way. The redirect page that resets the workstationid and sessionid cookies uses ApplicationTitle as its document title. The separator bar builds its background image URL as "images/" plus SeparatorImage. Edit All Pricing and Edit Own Price also load ConfigJSFile as a script resource, right after standard.js and before ModalDialogs.js. Every one of these reads goes through MixLogicSettings.MixLogicConfiguration.

That qualified name no longer resolves, because the configuration class is now reached as MixLogic.MixLogicConfiguration. The same move shows up in the other files changing alongside this one. The measurement candidate page switches its BackgroundColor, InfoTitleStyle, ConfigJSFile, SeparatorImage, WizardHeaderBarColor and FormulaCodeText reads to the new name. The EvveVik measurement code likewise reads settings through MixLogicSettings.Settings.gs and configuration through MixLogic.MixLogicConfiguration. So this file is one of several call sites to bring into line, not a local fault.

I could drop the prefix altogether. Some export pages already use a bare MixLogicConfiguration.BackgroundColor from inside MixLogic.UI, and that probably resolves through the enclosing MixLogic namespace. Still, I'll write the full MixLogic.MixLogicConfiguration. It mirrors what the sibling files are doing, it makes each change a plain one-for-one rename, and it avoids relying on namespace lookup if some other MixLogicConfiguration is ever in scope. A using alias would also work, but it would hide the change rather than make it clear. I'll leave the mixed bare and qualified styles across the project as they are for now.

Behaviour must not shift. The null-coalescing on BackgroundColor stays, so a missing colour still yields an empty string rather than a null passed to backgroundColor_rgb. The separator path still prepends "images/". Script order stays as it is, since ModalDialogs.js and the page scripts likely depend on what the config script defines. The title passed to XHTMLDocument on the redirect page stays ApplicationTitle. The cookie expiry strings and the client-side redirect are untouched. I only change how the configuration type is reached, not which members are read.

Other call sites need a look too. Any remaining references to MixLogicSettings.MixLogicConfiguration elsewhere in the solution need the same treatment, or the build will keep failing somewhere else. I also need to check that this project references the assembly now holding the configuration class. The related export pages are also changing their Translation.trx calls, which is separate work. I won't touch translation here.

A test should build each of these documents and pin the rendered output. The body background colour must equal the configured BackgroundColor, or be empty when it is null. The redirect page's title must be ApplicationTitle. The separator bar's background image must be "images/" followed by SeparatorImage. The script resources must appear in the order standard.js, the configured ConfigJSFile, then ModalDialogs.js, followed by the page-specific scripts. Comparing against the markup produced before the rename would catch any accidental change.